The tutorial talk helper in the scene scripts logs only the first line of each lesson, and it logs it before the text has finished appearing, so the log is cut off and misses later lines. The log should record every tutorial line in full, so a run can be checked against what the player actually reads.

Right now TapTalk waits until TurtManager is displaying and the talking group is active. It then writes one log line taken from bullShirTextDisplayer.curText, and after that it taps the panel up to 20 times while GetCurProgress() still equals the lesson. curText is probably the text revealed so far, so that single line can be partial. Nothing is logged for the lines reached by the later taps.

I'll move the logging into the loop so each line is written once. Before writing a line, if the displayer is still refleshing, I tap the panel once to finish the reveal. Then I log bullShitText.text, which should be the full label text, and do the normal tap to advance. I'm assuming the first tap completes the text rather than skipping it; that still needs checking. A test should confirm that every lesson line appears once, in full.